The furniture inspector finds its sprites and UI widget prefabs by calling helper methods directly on string literals and type names, such as "I_Common_icon_EnviroLight_00".GetSprite() and uiType.Name.GetUIDataInstanceComponment<...>(). This hides which resource table a lookup goes through. It also ties the inspector to extension methods on string that are being phased out across the UI code. The inspector should make the same lookups explicitly through the sprite and object tables. The brightness row, behaviour widgets, club effect blocks and court widgets must look and behave exactly as they do now.

Today the inspector fetches resources in four places through extension calls on strings. The brightness mood section gets its icon from "I_Common_icon_EnviroLight_00".GetSprite(). Each furniture behaviour widget is created from uiType.Name.GetUIDataInstanceComponment<FurnitureBehaviourUI>(UILayer.MiddleUI). The club effect entries come from "FurniturEffectBlock" and the court entries from "ClubCourtWidgetUI", both parented under ClubEffectRoot. These work, but nothing at the call site says that a sprite table or an object table sits behind them. Other UI code is probably moving off these string extensions too.

I'll switch each call to the static form, SpriteTable.GetSprite(name) and ObjectTable.GetUIDataInstanceComponment<T>(name, layer[, parent]). The first argument is the former receiver string, and the layer and parent arguments keep the same values and order. This is a purely mechanical change. I could keep the extension methods and only wrap them, but that leaves two styles in use and keeps the string-receiver lookups I want to get rid of. The generic type arguments stay the same, so each call still gives back the same component type, and the code that reparents the widget, resets its scale and caches it in furnitureWidgetTemp does not change.

Nearby, several SetData methods are gaining default parameters and overloads. Some callers elsewhere now cast a bare null to Sprite, or cast this to IClubMatchPlanPanel, to keep overload resolution unambiguous. The brightness call here passes a real Sprite, so it should resolve without a cast. I still need to check that it compiles against the new SetData(string, Sprite icon = null). Anything else in the project that still uses the string extensions needs a look as well. A test should check three things. The brightness row shows "+15" for an AugmentBright of 0.15 and has the environment-light icon. Each behaviour UI type creates only one cached widget. One effect block per qualifying organization and one court widget per court appear under ClubEffectRoot.